Placing a saved design fails to deduct inventory correctly when a design contains an object variant that isn't itself placeable, such as a platform variant chosen automatically by shape. The inventory should be charged for the placeable item the player actually holds. Also, rotating the design preview can keep going after the builder is closed, and it should stop then.

When a design is committed, the loop over _prefabObjects calls Engine.GlobalInventory.TakeItem with each object's own ID. Some designs store non-placeable variants, probably platform pieces that change shape automatically. The player never holds those IDs in inventory, since they only hold the placeable form of the group. So the take targets the wrong item. I'll add a small helper that looks up the object's details. If IsPlaceable is false, it searches the object's group prefabs for the placeable one and turns that back into a block ID through BlockManager.GetDefinition by ObjectName. If no placeable variant exists, the original ID falls through unchanged. CreateObject still gets the original PrefabObject, so the exact variant is still built; only the inventory charge changes. I'd rather resolve this at charge time than rewrite the stored design.

Separately, the rotation loop keeps stepping toward _rotation with no exit if the builder goes away mid-rotation. Adding a _activeBuilder != null check to the loop condition ends it cleanly. A test should check that committing a design with a platform variant deducts the placeable item, and that closing the builder during rotation stops the loop.